Several helper methods in the hangers code assign a computed result to a local variable and then return that variable on the very next statement. The variables add nothing: they are never reused, logged or inspected, and they clutter otherwise short methods and trip the "unnecessary assignment before return" analyzer hint. Tidy these methods so each returns its expression directly, keeping behaviour exactly the same. The affected places are the material-name lookup, the hanger-to-service map, the hanger service button grouping, the local BrateRio hanger creation function and the line-building helper.

Right now five spots follow the same shape. In one, `materials` takes the distinct material names from the `FabricationPart` elements. In others, `hangerMap` is built by grouping `serviceAndHangerButtonData` by hanger name, `hangers` is built by filtering to the matching services and grouping by service, `_hangerFamilyInstance` is the result of `HangerHelpers.CreateBrateRioHanger`, and `_line` is `pts.First().ToLineBound(pts.Last())`. Each of these locals is returned straight away and is used nowhere else. That is the whole need here: the names are redundant, and in the hanger-map case they even leave a stray blank line before the return.

I am inlining each expression into its `return` statement. I am not reshaping the LINQ chains and not dropping the odd `?.` after `Distinct()`, even though `Distinct()` never returns null. Touching that would go beyond a no-op cleanup and mix a behaviour question into a style change. The comments inside the grouping chain stay where they are.

Evaluation order and exception behaviour do not change, because each expression was already evaluated right before the return. The line helper sits inside a try block, so an exception from `ToLineBound` still reaches the same catch. The early `return null` guard above it stays as it is. In `GetHangerFabricationServiceButtons`, the `services` fallback logic runs before the return exactly as before. The trailing `;` on its own line after the `ToDictionary` call stays, so the statement still parses as one return. The `_createBrateRioHanger` local function keeps its signature and still returns the `FamilyInstance` from `CreateBrateRioHanger`.

Nothing else needs to change, since no callers or signatures are touched. No new test is needed. Existing tests for the material filter, the service/hanger maps and the line creation should pass unchanged if they exist. Worth confirming: an MEPCurve-only input still yields an empty material list, and `GetHangerFabricationServiceButtons` still groups buttons per matching service.